In the clash level picker form, the levels list slides up underneath the top rows (quick picks, options, scan-all, header), so its first entry, the highest level, is hidden. The list should start below every top row so that all levels can be seen and picked.

Right now the constructor adds the quick picks, options and scan-all panels, then the levels list, then the bottom panel, and after that UITheme.AddHeader. WinForms docks controls in reverse z-order, from the last added to the first. The Fill list is added after the three Top panels, so it gets laid out before them and fills the client area. The Top panels are then laid out on top of it and cover its upper edge. The comment over these adds says the order matters, but it does not say which way, and that is probably how this slipped in. The fix is to add BuildLevelsList first. Then it gets laid out last and takes only the space the Top and Bottom rows leave. I'll also rewrite the comment to spell out the reverse order: header on top, then scan-all, options and quick picks.

I could use BringToFront or SetChildIndex instead, but changing the add order keeps the intent in one place. A test should open a model with two levels, call PerformLayout, and check that the list's first item starts with "L2". It should also check that every Top-docked control has its Bottom at or above the list's Top, so any future reordering gets caught.